In the weapon template manager, the methods that check or look up a weapon by index fetch two collections of the player's items: regular weapons and fashion weapons. The locals holding them are named tWeapon1 and tWeapon2, which says nothing about which is which. A reader has to trace each back to its GetAllItem call to tell normal weapons from fashion weapons. That makes the loops easy to misread and easy to get wrong when editing. The wanted outcome is that each local says what it holds, with no change in behavior.

Three places in this class fetch the player's equipped items the same way: the index-based method around line 75 that branches on IsGetWeaponByIndex, GetWeaponItemIdByIndex, and IsGetWeaponByIndex itself. Each calls sdGameItemMgr.Instance.GetAllItem twice, once with GameItemType.Weapon and once with GameItemType.FashionWeapon, both with a second argument of 0. The results go into locals called tWeapon1 and tWeapon2. Where there are loops, each collection is null-checked and walked with an IDictionaryEnumerator, and every value is cast to sdGameItem.

The numbered suffixes are the whole problem. Nothing in "1" or "2" says that the second table holds fashion weapons. Someone scanning the enumeration blocks can easily treat the two as interchangeable, or attach a fashion-specific rule to the wrong one. That risk is real because the two loops in each method look almost the same. I want the names to carry the item type, so I am going with tWeapons for the GameItemType.Weapon result and tFashionWeapons for the GameItemType.FashionWeapon result. They read naturally beside the GetAllItem arguments and stay short.

I considered pulling the repeated pair of GetAllItem calls into a shared helper, since the same two lines appear three times. That would change the structure, not just the readability, and it pulls in questions about caching and when the item manager's contents change. I'm keeping this to a pure rename so it can be checked at a glance. The enumerator locals also vary: Enumerator and Enumerator1 in the first method, Enumerator for both loops in IsGetWeaponByIndex. I'm leaving them as they are, because they are scoped to their blocks and do not cause the same confusion.

GetWeaponItemIdByIndex is odd. It fetches both tables and then always returns 0, never using either. I'll rename its locals too so all three methods stay consistent. I won't change what it returns or remove the fetches here, since that is a separate question about intended behavior, and I'll leave it for someone to look at. Because all the locals are method-scoped, the rename cannot reach outside these methods. I do need to make sure every use inside each method is updated: the null checks, the GetEnumerator calls, and the declarations. Nothing else in the project should refer to these names, but a build will confirm that.

No behavior changes, so no new test is needed to pin down new logic. What matters is that the class still compiles and that IsGetWeaponByIndex still returns the same results as before. It should be true for an index matched by an item in either the regular or the fashion weapon table, and false when neither matches. If tests around weapon lookup by index exist, running them is enough. If none exist, a simple check that builds a weapon and a fashion weapon and queries both indices would guard against the two collections being swapped later.